Pop-up messages and notifications sent to the browser break when their text contains quotes, backslashes or similar characters. An apostrophe in a title or a double quote in an error message ends the generated script call early, so the message never appears or shows up garbled. Any text passed to these helpers should reach the page exactly as written.

The helper that calls AlterTempDiv pastes contentC and titleC straight into single-quoted JavaScript literals with no escaping. The two notification paths build a double-quoted literal for openRadNotification, and for the top-window fallback also for alert. Before that, they call text.Replace("'", "'"), which replaces an apostrophe with an apostrophe and so changes nothing. A double quote, a backslash, or a leftover control character such as a lone carriage return therefore ends the literal or corrupts it. Writing a better Replace chain is the wrong fix, because each path uses a different quote style and a hand-made list will always miss a case. HttpUtility.JavaScriptStringEncode escapes both quote styles, backslashes and control characters, so one call works in both contexts.

In the notification paths I keep the newline-to-<br/> conversion and run it before encoding. The encoder turns the angle brackets into \u escapes, which the script engine reads back as < and >, so the markup still renders. I leave widthC, heightC, sec and ci as they are. I still need to confirm that System.Web is imported in this file. A test should pass titles and messages containing ', ", \ and newlines and check that the text comes out unchanged, with line breaks shown as <br/>.